The licence system is meant to be one partial type, but its parts are declared under several different class names and one part sits in a different namespace. The pieces therefore do not combine into a single type that shares its fields and helpers. The routine trace messages from server selection and engine start-up are also logged at Verbose, although they are diagnostic detail. Failure reports cannot say which licence server last validated a key, or last failed to, and when. Please make the parts one coherent type, log this chatter at Debug, and make that server history available for failure reports.

Right now this part of the licence system is declared as MachineLevelLicenseSystem. Other parts of what should be the same object are declared as LicenseSystem, and as OnlineLicenseValidator in the App.Licensing namespace. Because partial declarations only merge when the name and namespace match, these are separate classes. The fields in each file, such as cryptoLicensing and licenseValidationResult, are not visible across them. I am settling on one name, CryptoLicensingLicenceSystem in Draritix.Basics, for every part. The constructor here has to be renamed to match. One more part is declared as J, and its name is unclear to me; it still needs a look to see whether it belongs to the same type.

Merging the parts forces some references to line up with whatever the merged type actually declares. The double-checked initialisation of serverNameUrls locks on fpu. I am switching it to licenseDiskAccess, a lock object the combined type already uses. That way the server list is still built once under a lock, and I avoid adding yet another lock object. The same kind of alignment applies in the sibling file. There, calls to GetCryptoLicense and DetermineValidationServer become OwnCryptoLicense and FindBestLicenseServer. The cached result it reads becomes licenseValidationResult, the field declared here. The shuffle in the server search also changes: Random.Shared is no longer passed, and the call uses the parameterless Shuffle. I should check which Shuffle overload resolves there. What must stay true is that each search returns a fresh random order, so load still spreads across servers.

For logging, the messages in this file all move from Verbose to Debug. They cover excluded servers, ping tests, ping timing, skipped aliveness tests, engine instantiation and the host assembly. The message texts, codes and LoggingTags.License stay as they are, and the ping duration is still passed as the duration argument. The reason is that these lines are step-by-step diagnostics, not operational information. The other files get the same Verbose-to-Debug treatment for their trace lines, so the whole licence type logs at one consistent level.

The new piece of state is a pair of server names and UTC timestamps: one pair for the last successful validation and one for the last failed one. When a validation fails, the message can then say which server last worked and when, and which server last failed. Without this, support cannot tell whether a failure is a one-off or a server that has been failing for a while. These are plain nullable fields. Their setting and reporting probably belong in the validation path in another part of the type, and I still need to wire that up there. Before any validation has happened they stay null, so the failure text has to cope with missing values and must not print empty server names as if they were real.

Other edge cases are mostly about preserving behaviour. The excluded-server check still runs before any ping, so an excluded server never counts as an attempt. When the aliveness test is off, the first non-excluded candidate is still returned as it is. The tuple is still returned in its existing element order. Its element names do not match that order, but I am not touching it in this rename. The serverNameUrls initialisation keeps its outer and inner null checks, so only the lock object changes.

A test should first confirm that the type builds as one class, so fields declared in one part are used from another. It should check that the server-selection trace lines come out at Debug with their original message codes. It should check that repeated searches over the same list still give varying orders, with no server tried twice in one call. For the new fields, it should check that the last success and last failure are recorded with the right server and time after a validation outcome. Finally, it should check that a failure before any recorded history still produces a sensible message.